Our demo scene script spawns the selected effect at the world origin in four separate places: on start, and on each of the z, x and c key handlers. Every one of them builds a fresh zero vector by hand. I'd like these spawn calls tidied up so the origin is expressed in Unity's idiomatic way and reads consistently, with no change to where or how effects appear.

Right now `DemoSceneCode` calls `Instantiate(Effect[i], new Vector3(0, 0, 0), Quaternion.identity)` in `Start` and again in the `Update` branches for "z", "x" and "c". Each call spells out the origin as a hand-built vector. It works, but it is noisy and repeated. It also sits oddly next to `Quaternion.identity`, which already uses Unity's built-in constant for rotation. `Vector3.zero` is the matching built-in for position and gives exactly the same value. Switching to it keeps behaviour identical and makes the four call sites read the same way.

I considered pulling the spawn into a small helper method, since the same call appears four times. That is a bigger restructuring than this cleanup needs, so I'm keeping the edit to the position argument only. The index wrapping for z and x and the replay-on-c behaviour stay untouched. I'm adding no new tests: what matters is that the effect still spawns at the origin with identity rotation on start and on each key press. That is easiest to confirm by playing the demo scene.